The cell types for the equip menu have names that no longer match what the buttons do. ArousalGear opens gear strengthening, Deliver opens the general gear menu, GearCombination opens monster breeding, and RankingMonster opens the monster reference. The sub-menu cell types for gear have the same problem. Anyone reading the click handling or the cell setup is misled about which screen a button leads to. The names should describe each cell's actual destination, and every button must keep its current behaviour, label, icon and badge.

The equip menu's click handler switches on buttonNo cast against SimEquipCellType members. ArousalGear opens SimStrengthGearSelectWindow, Deliver opens SimGearWindow, GearCombination opens SimBreedTopWindow, and RankingMonster opens SimReferenceWindow. Gear opens SimEquipGearWindow and clears the tutorial arrow. Orb and Soul open their own windows. The gear sub-menu enum, SimEquipGearCellType, has the same issue. Its Gear opens a gear box select window and its Moncore opens moncore strengthening. The behaviour is correct, but the labels mislead.

I plan to rename the members so each name says its area and its destination, for example Gear_Strengs, Gear_Menu, Monster_Breed and Monster_Dictionary. I will then update every reference: these switch cases, the cell setup that picks the book icon for the dictionary cell, the merge and skill message checks, and the badge assignment on cells_. I could leave the names alone and add comments instead, but every index site casts the member, so fixing the names fixes readability everywhere at once.

The main risk is the cell setup. It builds the label key from "equip_" plus the member name lowercased, so renaming changes the text keys it looks up. The system text data probably needs matching entries, and I still need to check that. The numeric values and their order must not change. The cell index equals the member value, and equipIconType is cast straight from that index to SimEquipCellTextIconType. The moncore case keeps its current member in the equip menu.

A test should check that each button index still opens the same window as before. It should also check that every label resolves to real text rather than a missing-key fallback, and that only the dictionary cell shows the book icon and the new-monster badge.